The locker query that finds allotted lockers for a branch and locker type returns the wrong rows. It filters on transaction type 230023, but locker allotments are saved under 230036. Locker lists and series checks should reflect real allotments for the chosen branch and type.

The query joins ld to the general info details on TransId and to 13001_LockerTypeSeriesDetails on branch and locker type. It also requires that the account name starts with the series prefix, and it picks the series row with the latest WEF on or before the date. Its where clause pins t.TransType to '230023'. The locker allotment form now fixes its TransType at "230036", so allotments are stored under that code. With the old value, the query either misses every allotment or picks up rows from another voucher type.

The simplest fix is to change the literal to '230036' so it matches the form, and to leave the branch, locker type and WEF logic as they are. Other queries that hard-code 230023 for locker allotments probably exist and still need a look. A test should save an allotment through the form and check that it appears for its branch and locker type, and not for another type.